In the SROptions debug panel code, several helpers use throwaway names that hide what they hold. There is `tmp` for the ad volume read in the getter, `f` for the camera on/off flag in `_setCam`, and `n` for the property name in `OnValueChanged`. Anyone reading or changing these helpers has to work out the meaning from context. The names should say what each value is. Nothing should change about behaviour, log output or which names listeners receive.

The ad volume getter loads the value from `CtrlSaveData.GetInstance().LoadVolumeAd()` into `tmp`, logs it as "# Ad Volume : " plus the value, and returns it. `_setCam` finds a GameObject by name and, if one exists, calls `SetActive` with a bool called `f`. `OnValueChanged` takes a string `n`, logs "[SRDebug] {0} value changed to {1}" through `SRFStringExtensions.Fmt`, and then calls `OnPropertyChanged(n)`. The problem is readability only. The comments around `OnValueChanged` already warn that the name sent can differ from the property (for example "IsForceCorrect" for ForceCorrect), and a bare `n` makes that harder to follow.

I will rename them to `volume`, `active` and `name`. These are local variables and private parameters, and the callers pass arguments by position, so no call sites need to change. Naming a parameter `name` in `OnValueChanged` is legal C#. It matches the parameter `_setCam` already uses and does not shadow any field I need there. The logged text, the return value and the string passed to `OnPropertyChanged` all stay the same. I will keep the existing comments, including the Japanese ones, as they are. There is no behaviour to test beyond a build. A quick check that the log lines and the panel's property-changed notifications come out the same as before would confirm nothing shifted.